Writing a handbook row through IZrpInit.InsertHB splices each caller's value straight into the INSERT text. Callers therefore have to pre-quote strings themselves, and any apostrophe in a value breaks the statement. The init wizard works around this by turning apostrophes into backticks, so a position like "Обв'язувальник" does not get stored as its template names it. InsertHB should accept plain values and write them as given, apostrophes included. The existing callers and tests should pass raw values instead of pre-quoted ones.

Right now InsertHB builds the column list from the dictionary keys and the VALUES list from the dictionary values, concatenated verbatim into "INSERT INTO table(...) VALUES (...)". So every caller passes SQL fragments rather than data. The wizard wraps NUM and NAME in single quotes, the account editor quotes DT_BEG as dd.MM.yy, and the test inserts "'7'" and "'Бухгалтер'". An apostrophe inside a name ends the literal early, which is why the wizard replaces ' with `. Date format also depends on how the store parses a quoted string.

I'll keep the dictionary-of-strings signature and change only what InsertHB does with it. Columns go through Name(), values become ":key" placeholders, and AddValues(Comm, table, columns) binds them. Names are quoted and values travel as parameters. That is simpler than building a proper escaper, which the callers' pre-quoting hints at but would still be fragile across types. The binding probably has to convert each string to the column's real type, and I still need to check AddValues for that. I also need to check how it handles the "NULL" that callers pass for CODE so the store assigns it. It must not become the literal text "NULL". Because of that conversion, the editor should send DT_BEG as yyyy-MM-dd, and the test and wizard callers should drop their manual quotes. The wizard still swaps apostrophes for backticks on its side. I'll check whether that should go in a separate step.

For tests, the existing ZRPHBPOST case changes to raw values and should still find the row by FIRM and NAME. I'll add a test that clears ZRPHBPOST for a dedicated firm, calls InsertHB with NAME "Обв'язувальник" and NUM "1", and reads NAME back through a parameterised SELECT. It should assert the exact string with the apostrophe. That pins down both that the insert no longer breaks and that the value is stored unaltered.